Puffer spines that come back from the object pool misbehave on reuse. Every shot adds another movement component to the bullet, even if it already has one. Also, a recycled spine does not travel its full move time again. Reused spines should move exactly like freshly created ones.

In pufferAttack, each bullet in the spread is fetched through objPool.GetInstance().GetObj and then always gets AddComponent<PufferBulletsMove>(). A pooled object that has already been fired keeps its old PufferBulletsMove. So every reuse stacks another copy on it. GetComponent then sets moveSpeed and moveTime on only one of them, and the others run with whatever values they had. I'll add the component only when GetComponent finds none, then configure the one that exists. I could instead remove the component when the bullet is recycled, but keeping one and reconfiguring it avoids churn and fits the pool's purpose.

Reusing the component means its elapsed state carries over. PufferBulletsMove needs to reset curLifeTime in OnDisable, presumably when the pool deactivates the bullet, so that a reused spine moves its whole moveTime again. A test should push a spine past its move time, recycle it, fetch the same instance back, and check that it is moving again.